On this start-menu screen, the invisible GUI hotspots that pick the SpaceSpy phase are much larger than the artwork they sit on. Because they are checked in order, an oversized earlier hotspot can catch a tap meant for another one. For example, tapping the phase 1 spot near the left edge (around 14% across, 43% down) starts phase 2 instead. Each hotspot should cover only its own marked region, so every tap plays the matching clip and sets the matching phase. The sibling start-menu screen with the same layout has the same problem.

Each hotspot in `OnGUI` is a `GUI.Button` built from a `Rect` scaled by `Screen.width` and `Screen.height`. The buttons sit in an else-if chain, so only the first one that reports a click in an event is handled. Which clip plays depends on `SpaceSpyControlPlane`: 0 plays the plain clip, and any other value plays the "p" variant. `SpaceSpyPhase` is then set to the hotspot's number.

The bug is in how the `Rect` arguments are read. Unity's `Rect` takes x, y, width and height. Every call here passes the region's right and bottom edges in the last two slots as if they were sizes. The first hotspot should span 0.128–0.199 across and 0.182–0.26 down. Instead it gets a width of 0.199 and a height of 0.26, so it really covers about 0.128–0.327 across and 0.182–0.442 down. That overlaps the top-right corner of the phase 1 region at 0.068–0.148 by 0.418–0.511, and since the phase 2 button comes first in the chain, a tap at roughly (0.14, 0.43) goes to phase 2. The right-hand hotspots also stretch well past the screen edge, which is harmless only because nothing else sits there.

I want to keep the corner numbers exactly as written, because they are what someone would check against the artwork. So I'll pass the size as right minus left and bottom minus top, for example `Screen.width * (0.199f - 0.128f)`. Replacing the edges with precomputed width and height literals would fix the behaviour too, but the link to the drawn regions would be lost. Switching to a min/max style constructor would also work, but it is a different call shape from the rest of the screen. The subtraction keeps x and y untouched and makes each rectangle obvious to read.

With true sizes, I check that the six boxes no longer overlap. The phase 1 and phase 2 boxes share some horizontal range but their vertical ranges are separate, and the same holds for phase 4, 5 and 6 on the right. The else-if order therefore no longer decides anything for taps inside a region. Taps that fall between regions now hit nothing, where before they might have hit an oversized box. That is the intended result. The sibling `StartMENUGUIr2game3camera` class uses the same six rectangles and needs the same correction. While there, its phase 4 hotspot sets `SpaceSpyPhase` to 5, and that assignment needs a look as well.

The tests should pin the case that used to be misrouted. After the existing phase 6 tap, a touch at (0.14, 0.43) on this screen should play "phase1p" and leave `SpaceSpyPhase` at 1. On the sibling screen, the same touch with plane 2 should give "phase2air" and phase 1. It is also worth asserting the phase after the phase 4 hotspot there. Adding a plane-0 tap at (0.6, 0.2) would confirm that the phase 5 region still responds on its own.